The import code carries leftover clutter that makes it harder to read and adds noise to the build output. Several local variables are declared and never used: a string list in the export-file check, a second string list at the start of startImport, and a directory-name string in the user import's password-file handling. Values read from a TStringList's Strings are also converted with ToString() even though they appear to already be strings. The same patterns show up in other files. I want this cleaned up with no change to how exports are checked or how OUs, users, groups, computers and memberships are imported.

The method that opens the export ini builds an IniFile from fn and declares a TStringList named fn_list that it apparently never fills or reads. startImport declares fn_list_ou, which also looks unused; its only neighbour is the note that counters are not reset here. In the user import, the block that runs when password_list is non-empty computes export_dir_name from Path.GetDirectoryName(fn_path). The password-file logic that follows seems to pick the first unused number, and it probably builds its path some other way, so that value is dead. Each import loop, and the loop that checks data files beside the exp file, reads fn_list.Strings[i].ToString() before passing the value to LoadFromFile or ReadString.

These are leftovers. The locals only cause unused-variable warnings, and the ToString() calls are a no-op if Strings[i] is already typed as string. I would rather delete them than silence the warnings with pragmas or keep them in case they are needed later. Keeping dead code makes a reader look for a use that isn't there. The same idea applies in the other files I am touching: drop the unused dn, objPath and sid locals, inline single-use temporaries like area and the SID string, use ObjClsType directly in place of its objtype_str copy, and remove redundant casts and the stray strls.Count() call.

The one thing to confirm is the type of TStringList.Strings. If its indexer returns object and not string, removing ToString() breaks the build at every call site, so I need to check its declaration first. There is also a small difference for null. ToString() on a null string throws a NullReferenceException at the call site, while the bare value is passed on to LoadFromFile or ReadString, which then fails in its own way. That only matters if a list can hold null. The lists here come from ini keys and file paths, so probably not, but I should check how fn_list is filled.

There is no new behaviour to test, so the checks are that the build succeeds without the unused-variable warnings and that nothing else changes. The export-file check should still add one message per missing data file. Each import should still stop when exec returns -1 and otherwise add up the warning counts. The user import should still write its password list to the first unused number without overwriting earlier password files.